In FHRoomClient, the handler registration and message dispatch code both use a local variable just called `list` for the handlers registered for one message type. The name says nothing about what the list holds, so the code is harder to read. Rename it descriptively in both places with no change in behaviour.

RegisterHandlerWithCallback looks up the handler list for a MessagesFromServer value in `handlers`. If there isn't one, it creates and stores a new one, then appends a Handler carrying the response type, callback and once flag. The dispatch path does the same lookup by `code`, returns early if nothing is registered, and iterates over a `ToArray()` snapshot. It removes one-shot handlers from the live list as it goes. Both places call that local `list`. That is accurate but uninformative, especially next to `handlers` and `handlerTypes`. I'll rename it `typeHandlers`, since it holds the handlers for one message type.

This is purely a rename. I'm keeping the TryGetValue/out pattern, the snapshot iteration, and the removal of `once` handlers from the underlying list exactly as they are. I need to update every use in each method, including the `Remove` call inside the loop, so nothing still refers to the old name. The variable is local to each method, so the rename shouldn't collide with a field or affect other files. Tests shouldn't need changes. Existing handler-registration and dispatch tests, if there are any, should still pass, including the case where a `once` handler fires a single time.